In the Story39 scene, the sword-flight sequence never plays. The branch for check == 12 in the update logic is dead code, because nothing in the class ever sets check to 12. After the rope pin is hidden and enamy4 drops, the sword should fly toward its target and the story should go on to state 13.

At present the DelayPlay coroutine hides the rope pin. It adds a Rigidbody2D back to enamy4 and sets chotCau inactive. Then it waits 1.5 seconds, resets boyMain's animator "check" to 0 and turns the boy. A later block in the class handles check == 12. It moves the sword at 20 units per second and switches to 13 once it is within 0.8 units in x. The comment there even admits that nothing in the class sets check to 12, so that path can't be reached and the sequence stalls.

The fix is to set check = 12 right after chotCau.SetActive(false), before the 1.5-second wait. That way the sword starts flying as enamy4 falls. I'll also change the comment to say DelayPlay drives the state. I still need to check that no other branch in the per-frame logic sets check to another value during that wait. A test should confirm that once the pin hides, check becomes 12 and then 13.